The host program that drives the game from standard input is too limited for the jobs we now want to script. Today it can only click a node, type into a field, wait, show a node and quit. There is no way to click at a particular screen position, choose a dropdown option, move a slider, or press a key such as Escape. The login-server connection is not up at startup, so announcements never load. The loop also ignores Application.Quit and keeps running after the game quits. On a busy machine, slow frames can eat a whole wait, which makes scripted runs flaky.

Right now the host builds the scene, adds UIManager, and spins up a background thread that reads stdin lines. Then it runs an endless loop. Each iteration calls EngineHost.RunFrame. Once the wall clock passes waitUntil, it drains commands through Run until one of them asks for a wait. Run knows quit, wait, click (node only), type and show. The only ways out are a quit command or stdin closing with nothing left queued.

Several job scripts need input the host cannot express. Some controls react to where the pointer lands, so click should take an optional "x y" after the path. That turns into a nullable Vector2 for EngineHost.Click, and EngineHost probably needs a matching overload. I parse both numbers with the invariant culture, the same way wait does. Dropdowns and sliders are simplest to drive by setting their value: pick takes an option index and slide takes a float. Setting value on the component should fire the same change callbacks a user would trigger. key maps a case-insensitive KeyCode name onto EngineHost.KeyDown, which also needs to exist on the engine side. I update the header comment so anyone writing a script sees the new commands and learns that Application.Quit ends the program.

In a real Unity scene the login service's connection exists from the start, and it fetches the announcement as soon as it opens. The host never creates it, so I call LoginService.GetInstance() right after UIManager is added. For quitting, I subscribe to Application.quitting and set a local flag. The outer loop and the command-draining loop both check that flag, so no further commands run after the game quits. On leaving the loop I print "[Application.Quit]" and return 0, which gives tests something they can assert on. Checking the flag in the loop is better than calling Environment.Exit from the handler. It keeps the output flushed and lets the frame that is already running finish.

The timing issue comes from measuring waits only by wall-clock time. When the machine is loaded, one slow frame can cover most of a "wait 0.5", and the game then gets fewer frames than the script assumed. Tweens, timers and network replies advanced per frame are still unfinished when the next command runs. I add a frame counter and a waitFrame target equal to frame plus wait divided by FrameSeconds, truncated. A wait now ends only when both the frame count and the clock have caught up. This is better than simply making the waits longer in the scripts, which would slow every run and still not guarantee enough frames.

There are edge cases. The end-of-input exit also has to respect both conditions, otherwise a trailing wait gets cut short when stdin closes. A wait shorter than one frame gives waitFrame equal to the current frame, so it behaves as before. Because frame is incremented before the comparison, the first frame also passes the check. A malformed x/y, key name or index will throw. That should hit whatever error handling Run already has around its switch, and I still need to check that it reports the error rather than crashing.

Tests should cover the following. Clicks with coordinates reach the right control. Dropdown and slider values change the game's state. Escape closes the right window. The announcement appears at startup. A game-triggered quit prints "[Application.Quit]" and ends the process with exit code 0. The long battle and login scripts should stay stable when frames are slow.